Moving the mouse over, or clicking on, the row-header column of the all-user list grid throws an out-of-range exception and can crash the form. Hovering and clicking anywhere in the grid, including its headers, should just be ignored when not on the "操作" column.

Both `dgv_AllUserList_UserList_CellMouseMove` and `dgv_AllUserList_UserList_CellMouseClick` index `Columns[e.ColumnIndex]` before checking anything else. When the pointer is over the row header, the grid reports a column index of -1, so indexing throws an ArgumentOutOfRangeException. The click handler already guards `e.RowIndex > -1`, but that check comes after the column lookup, so it never gets a chance to help.

I'll put a column-index guard first in each condition so short-circuit evaluation skips the lookup. In the move handler, a negative index simply returns early. In the click handler, the index must be greater than -1 before the header text is compared. I'm not moving the existing row check or restructuring the button hit-testing on `e.X`, because that logic is fine once the lookup is safe. A test should hover over and click the row header and the top-left corner cell and confirm there is no exception, while clicks in the "操作" column still behave as before.